On startup under X, the game window can fail to be mapped. The form already counts as visible when Load runs, so the window never really appears and key presses never reach the game. The window should be mapped and viewable at start so keyboard input works.

Form1_Load sets Location and Size and then calls Show() and Focus(). It has to do this itself because the handler keeps running until the player quits. On this platform the form is probably already flagged visible when Load is raised, so Show() changes nothing and no X map request goes out. Focus() alone does not help, because an unmapped window cannot take the keyboard. I will call Hide() before Show() so the visibility really changes and the window gets mapped. This keeps the existing flow in place. Moving the game loop out of Load would be far more invasive.

The startup test checks Dispmode and Running, but none of that proves the window is on screen. I will ask X directly by running xwininfo on the form's handle and requiring "IsViewable" in its output. This pins the mapping itself, not WinForms' own idea of visibility. The check depends on xwininfo being available wherever the tests run, which I still need to confirm.